The report-viewer form is referenced by its bare name `frmReport` in the cash-diary screen (ticket reprint and closing report) and in several other print handlers. That unqualified name is ambiguous or does not resolve reliably. Printing should always open the report viewer from the shared grid library, so tickets and closing reports still print.

Today `DiarioCajaTPV` creates the viewer with `New frmReport("cob")` in two places. One is the ticket branch, when `nidAlVent` is not -1. The other is `imprimirInformeCierre`. The compiler resolves `frmReport` through imports and the project's root namespace. If another type with that name becomes visible, or the import stops covering it, the bare name binds to the wrong class or fails to compile. In `AlCompraCab_T_General` it is worse: the local variable is itself called `frmReport`, so the name clashes with the type. I will qualify the type as `PREFormTablaAdvGrid.frmReport` everywhere, keep the same "cob" argument, and leave the variable names alone. I am not moving the shared forms or dropping imports, because those options reach much further than a name fix.

The same edit has to go into the purchase-order and purchase-delivery-note print handlers and into `frmTPVCobrar`'s ticket and voucher printing. In those delivery-note forms, `NEGGeneral.General` references also clash with local `NegGeneral`/`negGeneral` variables, so they become `Global.`-prefixed. The manual-movement message for -1 does not change. To test, the project should build cleanly, and reprinting a sale ticket and the closing report should open the expected viewer.